Two things go wrong around the hero when it stands still on its road. If the hero has only one stay clip (and only one windy stay clip), it should play that clip again when it ends, but the next clip is not picked properly. Also, characters placed above the hero on its road are layered in the wrong order behind it: the farthest one ends up just behind the hero and the nearest furthest back. The nearest should sit just behind the hero, then the next, and so on. Both need fixing and covering by tests in the walking suite.

In Hero, picking the next stay clip ends with `array[Random.Range(0, new_index)]`. When the hero has a single stay clip, `new_index` is probably 0 after the current clip is filtered out, so the range collapses and the pick reads a slot that likely holds nothing useful. The fix is to fall back to `stay[0]` when `new_index == 0`, so the only clip replays. In Layer, the characters above the hero are sorted with `yComper` and given `hero.sortingOrder-(i+1)`. Given how `yComper` orders them, the first in the list is the farthest, so it sits right behind the hero. Assigning `sortingOrder-(list.Count-i)` reverses that: the last in the list, the nearest, gets hero minus one. I keep the sort itself and change only the offset, rather than flipping the comparer, because `list2` (the characters below) shares `yComper` and its order is right as it is.

For the stay test, I trim `_clip_stay` and `_clip_stay_wind` to their first element in the inspector hook before boot. Then I wait until the animator is in that clip's state, run another 200 frames to get past its end, and check it is still in the same state, with no exceptions. The windy list has to be trimmed too, or wind could switch the clip set and the test would not pin the one-clip case.

For sorting, I place MATURE_MOTHER one unit up and right of the hero and WOODCUTTER two units. I call `o.layer[L].Sort()` directly, since nothing in the scripts calls it; the scene's own hook probably does. Then I assert near is hero−1 and far is hero−2. The header comment of the walking tests should also mention both behaviours.